The tagging dialogs can total wall, ceiling and roof areas for a family type, but they have no way to total the length of railings. I want railing types in the grid to show their combined length in the document's display units, matching how areas are shown. The catalog browser dialog also has to work with the updated browser view, which now accepts optional post data.

This dialog has CalcWallCeilingRoofArea, which formats the summed area for the current family type or for a given entry's type. There is nothing comparable for length, so railings get no quantity. Rather than copying the area code's unit handling into each dialog, I'm putting the summing and formatting in one static helper in the shared utilities, CalcUtil.GetTotalLengthText. It sums each element's "Length" parameter, returns an empty string for a zero total, converts to the document's display length units, and appends the unit symbol only when the format options allow one. In the dialog I'm adding a thin generic CalculateLength<T> that filters ElementsInType with OfType<T> and falls back to CurrentFamilyType when no entry type is passed. The other dialog gets the same wrapper.

The rounding to two decimals happens before unit conversion, so the displayed precision follows from "{0:F}". That's worth keeping in mind for tests. A test should check that a zero total gives an empty string, that a nonzero total carries the right unit symbol, and that only elements of type T are counted.

BrowserViewDlg now takes a post-data string. I pass string.Empty here so the page keeps loading with a plain GET. The new using MelnoRo is probably needed for types that other files now reference.